The `EngineConfig` property that holds the list of terminal folders is misspelled as `MtFolderPathes`. It also leaks into local names and comments. Rename it to the correct spelling, `MtFolderPaths`, everywhere it is used. Callers and readers should meet a consistent, properly spelled API, and folder behaviour must not change.

`EngineConfig.MtFolderPathes` is the list-valued property behind multi-terminal support. Its getter builds the list from a count and indexed entries, skipping empty ones. When there is no count, it migrates the old single-key setting into the new format and removes the old key. The single `MtFolderPath` property reads and writes slot 0 through it. The misspelling also shows up in locals (`pathes`, `folderPathes`) and in comments. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same list. The getter, setter and migration logic stay as they are; only identifiers change.

Every caller has to follow: the loops over configured folders in `ClearOldTasks` and `ExecuteOrder`, the settings form handlers that set one or two paths, the startup code that copies `Config.Instance.MtFolders`, and the tests that set, save and restore the list. Nothing else in the project should still use the old name. There may be reflection or string lookups that refer to it, and those probably need a check. The existing tests should still pass unchanged once renamed. The two-terminal test should still see exactly the chosen folders, and order execution should still write one task line per configured terminal.